Play Now currently ignores what the player sets in the play-now settings panel. It always seats the player at the highest stake their chips afford, and the auto buy-in checkbox there has no lasting effect. The board list's Find Table button also does not reliably seat the player in a free room of the channel on screen. Play Now should honour the stake the player picked and save the auto buy-in choice. Find Table should land the player in a free room of the channel currently shown. Both controls should do what they display.

Today the first Play Now shows the poker help, and closing it sends QUICK_PLAY with the highest stake the player's 100000 affords. That is a small blind of 3000 at a buy-in of 20 small blinds, and the existing test asserts exactly that. The settings panel behind MenuSceneController._playNowSettingScript, a FindTableController opened with OnPokerSkateClicked, has a minus button and an auto buy-in checkbox. The request apparently never reads either of them, so whatever the player adjusts is thrown away. Find Table on the board list is the companion path and probably suffers from a similar disconnect with the channel being viewed, though I still need to confirm how it builds its request.

The fix is to have the Play Now request take its stake from the panel's current value rather than recomputing the affordable maximum. The panel should still start at that maximum, so untouched behaviour stays the same. Toggling _autoBuyInCheckBox should also persist to PlayerPrefs under Constant.AUTO_BUY_IN_SETTING, presumably through PlayerLocalSetting, rather than living only in the UI. Find Table should send the channel level currently held in IngameController's BoardListData.CurChannelLevel, so the server places the player in a free room of that channel. I prefer wiring the existing controllers to their displayed state over adding a separate quick-play path, because the panel already owns these values.

Edge cases: stepping the stake down one notch from 3000 should give 1000. That depends on the stake ladder, which I should check. The minus button should stop at the lowest stake. The checkbox flips whatever the stored value is, so a test must read the prior AutoBuyIn first and expect the inverse. The help panel still appears on the first Play Now and then carries the chosen stake through.

Tests: the Play Now test should open the panel, press minus once, toggle auto buy-in, then play. It should assert that the room's Money is 1000, that DidPlayPoker is set, and that the stored auto buy-in int is the inverse of the original. A new test should open Hold'em, request channel 2 and wait until the level is PRO. It should then tap Find Table and assert that the viewer lands in a room of channel index 2.